Saving a memory map with bitset variables writes each bit's mask as a raw number, such as 29. The map loader expects a comma-separated list of bit positions, such as "0,2,3,4". Maps saved this way come back with the wrong bits, so the save/load round trip has to preserve bitset masks.

The bitset class serializes `Mask` as an XML attribute holding the long value directly. The loader splits that attribute on commas and parses each piece as a bit number, so a saved 0x1D comes back as bit 29 instead of bits 0, 2, 3 and 4. I keep `Mask` as the in-memory long, since other code probably uses it numerically. I mark it XmlIgnore and serialize a string property under the same attribute name "Mask" instead. Its getter lists the set bits from 0 to 63. Its setter ORs `1L << b` for each entry. Changing the loader to read numbers would break existing hand-written maps, so I won't do that.

A zero mask produces an empty string. In the loader, splitting "" on ',' yields one empty entry. I'll make it use RemoveEmptyEntries, and the setter does the same. The setter calls int.Parse, so a malformed entry throws rather than being skipped, while the loader uses TryParse. A test should save a map with a bitset mask like 0x1D, reload it with LoadMemoryMap, and check that the bits match. It should also cover a zero mask and bit 63.